When a frame or the top trim is shown in the Properties tab with the catalog view on, the catalog options chosen for it and their descriptions do not appear in the grid. Users should see, next to the part's data, which options are picked and what they mean.

Today cMIREBEXPanel keeps FrameOptions, FrameOptionDescriptions, TopTrimOptions and TopTrimOptiondescriptions as plain public string fields defaulting to "". The catalog reader fills them, and the new properties code reads them into the grid. But a frame, or the top trim, is also meant to be placed in its PropertyGrid as the object itself. A PropertyGrid works through TypeDescriptor, which lists properties and ignores fields. So these four values would never show in that grid.

I am turning each one into an auto-property with the same "" initializer. The default value stays the same, and callers such as cPanel(index).FrameOptions in mReadCatalog and the With blocks still compile without edits. Rewriting the grid path to copy values into a wrapper would also work, but this is smaller. I still need to check call sites that pass these ByRef, since VB copies a property back on return rather than aliasing it. Arrays like FrameON_Level can stay fields. A test should select a placed frame with options and assert that the grid's selected object exposes the options and descriptions. It should check the top trim the same way.